Every new-game path is meant to do the same thing: pick the starting quest, save it as the current quest, and load the new-game room with a callback that closes or hides the calling window. Today the screens call this through different names: gotoRoom, LoadScene, LoadRoom, TriggerQuestSelect, StartNodeEvent, and in one place GameContext instead of GameFlow. That makes the entry point hard to find, hard to reason about, and easy to get wrong. Every caller should go through one room-entry call on GameFlow, named EnterRoom, with behaviour unchanged.

In this file there are three new-game handlers. Each one looks up the quest from Cfg_Vals.Inst._newGameQuest and stores a randomSaveQuest copy in GameState.CurrentQuest. It then calls GameFlow.gotoRoom with the new-game room, the quest's dungeon type and room subtype, a string argument, a bool, and a close callback: HideOnMenu, _closeOnBack or CloseWindowLater. Other screens do the same step under other names, and one of them goes through GameContext. The cause is naming drift, not a difference in what the calls do. The comments around these calls mostly describe the callback as firing once the room load finishes, but one says it runs once the quest select has finished.

I am standardising on GameFlow.EnterRoom with the same argument order. I am not adding a shim that forwards the old names, because a shim would keep the inconsistency alive. Here the edit is only the method name. The arguments, their order, and the callbacks stay the same, so when each window closes does not change. The string and bool arguments vary per caller and look odd, but I leave them exactly as they are. EnterRoom probably needs its signature checked against the old methods so no overload resolves differently.

Every other caller has to move in the same pass, or the build breaks once the old names are gone. That includes the node-event path that splits _nodeType. A test should check that each new-game entry still sets CurrentQuest before the room load. It should also check that the close callback fires only after the load completes, not straight away.